When a CrmDeviceApi request gets a non-success HTTP status, reading the error response can outlast the request's timeout and hang, because only the caller's cancellation applies to that step. The configured deadline should cover every part of a call, including reading the failure body.

In both the byte-array path and the generic typed path of CrmDeviceApi, the code sends under a token named deadline. When the status is not a success, it hands the response to FailAsync with the caller's raw cancellationToken. So whatever FailAsync does with the response, probably reading the error body, runs with no timeout. A server that sends headers and then stalls the body can keep that call waiting forever, even though the success path is bounded. The fix is to pass deadline.Token into FailAsync at both sites. That token probably already links the caller's token with the timeout, so caller cancellation still works.

I keep the signature of FailAsync as is and don't add a separate timeout inside it. The deadline is the single source of truth for the call's time budget. I should check that deadline is still in scope and not disposed at those points. It appears to be, since the response is used inside the same block. A test should simulate a non-success response whose body never completes, and assert that the call ends at the deadline and does not hang.